When a KO race is ended all at once, for example through LetAllRacersWinInCurrentOrder, the KO ranking pass is broken: it does not finish racers from weakest to strongest by health. Every racer should finish, and the lowest-health racer should be knocked out first.

In TrackManager's KO finishing pass, the loop that looks for the unfinished racer with the lowest health is wrong. It starts at racers.Count, which is one past the last valid index. The body also reads racers[j] instead of the loop variable i, so the scan never compares each racer in turn. The loop should start at racers.Count - 1 and index with i throughout. I am keeping the reverse iteration and the strict less-than comparison on bestHealth as they are, because they only decide ties and the test avoids ties.

The test starts a koRace and gives each racer a distinct health, 0.3 + 0.1 × ((i + 3) % count), so the healths are not in list order. It then ends the race in one call. It asserts that every racer has FinishedRace set, and that ordering racers by Ranking gives the same order as ordering by descending health. That means the healthiest racer ranks first and the weakest is knocked out first.